The active diary document exposes the current account and the food list under several inconsistent or unclear names (dzg, dyx, GetAccount, getSelectedMealContext, GetFoods, getFoodItems). Callers should use one clear, consistently named accessor for each, so report and view code is readable and uniform.

In this report class, the HTML build path gets the account through the document's dzg() call and resolves each group's food through dyx().cgj(group.Key). Those names say nothing about what they return. Elsewhere the same things are reached through GetAccount, getSelectedMealContext, GetFoods or getFoodItems, so a reader cannot tell at a glance that they are the same account and the same food list. I am settling on GetCurrentAccount and GetFoodItems, alongside the existing GetCurrentDate, and pointing every caller at them. That is cleaner than keeping aliases that would let the naming drift apart again.

Behaviour here must not change. A group whose food id does not resolve still leaves the table, its amount still counts toward the total, and the null check on the active document stays. I am keeping cgj as it is for now because its meaning is still unclear. The other renderers, views, FoodListControl and the panels need the same renames, or the build breaks. A test should check that the report HTML is byte-identical before and after, including the case of an unresolved food id.